On Mono, the channel list misbehaves after a double-click opens a channel's properties dialog. After that, every later press on the list arrives as a double-click, so a single click opens the properties dialog again when it should start a drag. Separately, after dragging a channel and then searching so the list gets shorter, clicking the empty area below the remaining items can throw. A single press should always start a drag, only a real double-click should open the properties. Clicking empty space should never crash. Windows behaviour must stay the same.

Right now `listadoCanales_MouseDown` does everything for the left button. With `e.Clicks == 2` it finds the item under the pointer, looks up the `Canal` by its Tag, and shows `frmPropiedadesCanal` modally. With `e.Clicks == 1` it marks the item and calls `DoDragDrop`. As I understand it, Mono counts clicks up to the button-up. When the dialog opens from inside MouseDown, the dialog receives that button-up, so the list never sees it, and every later press keeps arriving with Clicks == 2. So after one double-click the list is stuck in "open properties" mode.

The fix is to take the dialog out of MouseDown and put it in a `MouseDoubleClick` handler. That event fires on the button-up, after the list has processed it, so Mono's click counter gets reset normally. MouseDown then only handles `Clicks == 1` and ignores the second press. The first press of a double-click still goes through the drag branch, as it does today, which is acceptable. The designer file has to register the new handler next to the MouseDown subscription.

The second fault comes from the drag. Mono's drag loop swallows the button-up. Mono's ListView also handles the press in an inner `item_control` after my handler has run. Without a button-up, that inner control keeps the pressed item. Later, after a search has shortened the list, a press on empty space gets routed to that item's old row, which no longer exists, and it throws. After `DoDragDrop` I can look up `item_control` by reflection. If it exists, I `BeginInvoke` its protected `OnMouseUp` with the same event args, so it runs after the inner control has handled the press. On Windows the field doesn't exist, the lookup returns null, and nothing happens. It is hacky, but it doesn't change the list's own code and it only affects Mono.

Tests need three things. The existing properties test should call `listadoCanales_MouseDoubleClick` instead of MouseDown. A new test should send a MouseDown with Clicks == 2 on an item (RPM) and assert that no dialog was shown. Ideally there would also be a test for the search-then-click-empty case on Mono, if the test harness can reproduce it.